The SOAP serialization sample that round-trips a `Data` object holding a `DateTime` fails under Mono, whose SoapFormatter cannot rebuild a `DateTime` field. The program should serialize and deserialize the object, then dump the same time it started with, so the sample runs and can be tested on Mono.

Today `Data` is only marked `[Serializable]`. It holds a private `DateTime time` that is set through a constructor, plus a private parameterless constructor, and it leaves field layout to the SoapFormatter. On Mono that formatter writes the object but cannot reconstruct the `DateTime` field on the way back, so the round trip breaks before `Dump` can show anything useful. I could switch formatters, but the point of the sample is SOAP, and changing `DateTime` to another field type would alter the class's shape. Instead I'll have `Data` implement `ISerializable`. `GetObjectData` stores `time.Ticks` as an Int64 under "time", and a private `(SerializationInfo, StreamingContext)` constructor rebuilds the value with `new DateTime(ticks)`.

Ticks carry no `DateTimeKind`, so local or UTC information is lost. I should check whether `Dump` cares about that. The existing constructors and `Dump` stay as they are. A test should pin that the dumped time after deserialization equals the time before it.